The PrintMethod values are named after implementation details. WpfVisual on Windows and Preview on macOS say which technology does the printing, not what the user sees. Callers deciding how to present printing have to know those details. The values should describe the user-facing flow instead: the app's own print dialog, or a hand-off to a system viewer.

Right now WindowsPrintService.Method returns PrintMethod.WpfVisual when OperatingSystem.IsWindows() is true and PrintMethod.Unsupported otherwise. MacPreviewPrintService returns PrintMethod.Preview. Both names leak how printing is implemented. WpfVisual names a rendering technology and Preview names a specific macOS app. The code that branches on Method probably only cares whether we show our own dialog with a printer list, as GetPrinters suggests on Windows, or whether we hand the document off to the OS. I'm renaming the enum members to AppDialog and SystemViewer. I'm not adding new members beside the old ones, because keeping both would leave two names for the same behaviour.

The Windows OS check and the Unsupported fallback stay exactly as they are. Only the member names change. The enum declaration itself still needs updating, and so does every switch or comparison on Method, which probably includes UI code choosing between the dialog and the viewer flow. Tests should pin down that Windows reports AppDialog, that non-Windows reports Unsupported, and that the mac service reports SystemViewer.